Every time the game starts, the logo scene wipes the player's saved progress, even when the save already matches the current version. Saved money and progress should survive a normal start. Only the reset button should clear them.

Right now the logo's startup routine ends with an unconditional call to Data_Restart. The comment beside it says it runs whether or not the version matches. Before that call there is a branch that stamps Game_Version with VERSION and saves, probably when the stored version differs. So any existing save is reset on every launch. The fix is to drop that trailing Data_Restart call and leave the version branch alone. I am not moving the reset inside the branch, because that would still wipe saves on every upgrade, and the request is that only the reset button clears data. I still need to check that Data_Restart is reachable from the reset button, so the button keeps working.

The J01 test should seed a save before the scene starts. It loads a GameDataManager, sets Game_Version to LogoScene.VERSION and User_Money to 500, and saves. Then it starts the Logo scene, steps once, and asserts that Stored().User_Money is still 500. After that the existing button checks run as before.